The power-on log entry shows the converter and pump types the wrong way round. The name after "ConvType:" is a pump model, and the name after "PumpType:" is a converter model. Each label should show the model name that fits its own field, so readers can identify the hardware correctly.

In the LOG_EVT_PWRON case, descr passes usP1_ConvType to OxyData.getPumpText and usP23_PumpType to OxyData.getConvText. Each code is therefore looked up in the other table. The labels and field order are right. Only the lookup functions are crossed. The fix is to call getConvText for usP1_ConvType and getPumpText for usP23_PumpType. I keep the label text, the spacing and the software-version part that follows as they are.

Swapping the fields instead of the functions would give the same printed names, but the labels would then be attached to the wrong data. That would only hide the mistake. The existing test that builds an ELOGS1 with usP1_ConvType = 136 and usP23_PumpType = 1 was probably written to match the crossed output. It needs to use a converter code in usP1 and a pump code in usP23, then expect "TURBOVAC i/iX WR" after ConvType and the padded "TURBOVAC SL 80" after PumpType. The trailing padding from the lookup must match exactly.